Bindable collections are a separate family from bindable objects today. A collection cannot be passed to code that expects a bindable object, and it keeps its own copy of the sync mode, the sync priority, PropertyChanged and notification suppression, which behave a little differently from the object versions. I want a bindable collection to be a bindable object: configured the same way, raising PropertyChanged through the same path, and honouring the same suspend, cache and flush behaviour for property changes. Existing collection behaviour, including the single posted Reset for off-thread changes, must stay the same.

BindableCollection implements IBindableCollection on its own. It has private m_SyncMode and m_SyncPriority fields behind public BindingSyncMode and BindingSyncPriority properties, its own PropertyChanged event, and a RaisePropertyChanged(string) and RaisePropertyChanged(PropertyChangedEventArgs) pair that sends the event through Dispatch. It also has a public InvalidateProperty that just forwards to RaisePropertyChanged, and its doc comments are doubled up. EnableChangeNotifies(enable, cacheForLater) and FlushSuppressedChangeNotifies(raise) are plain virtuals that only handle collection suppression: m_bSuppressNotify, m_bCacheNotify and m_bPendingChange, with a held-back change coming out later as one Reset.

All of this repeats what BindableObject already provides: the sync mode and priority, PropertyChanged, and property-change suppression with caching. Because the two classes are unrelated, anything typed against BindableObject cannot take a collection. That includes the ORM AssignValue helpers, which take a BindableObject. It also means the two versions can drift apart. So I will make BindableCollection derive from BindableObject and delete the duplicates.

The collection code then uses the inherited BindingSyncMode and BindingSyncPriority properties wherever it read the fields: the async Reset path in the collection-changed raise, and the Sync/Async branches that call UISynchronizationContext.Raise or RaiseAsync. The constructor keeps its defaults of Async and Normal but assigns them through the properties. I still need to check that the BindableObject setters have no side effects when called from a constructor. The calls to RaisePropertyChanged(s_CountChanged) and RaisePropertyChanged(s_ItemsChanged) stay as they are and now resolve to the base class. This is the real change in behaviour: Count and Items notifications now follow BindableObject's marshalling and suppression rules instead of the collection's Dispatch. That is the point of the change, but I need to confirm the base raise is reachable from the subclass with that argument type. InvalidateProperty goes away from the collection, so I need to check whether BindableObject offers an equivalent and whether any callers or the IBindableCollection interface depend on it.

The two notification methods must now drive both layers. FlushSuppressedChangeNotifies becomes an override that calls the base first, so cached property changes flush together with the pending collection Reset. The base call runs even when m_bPendingChange is false, which matters because property changes can be cached without any collection change pending. EnableChangeNotifies also calls the base first and passes the second argument through, which I am renaming to suspendCollectionChanged. The collection side still only records the cache flag when it moves from enabled to disabled. I am declaring it with new virtual instead of override. That means a call made through a BindableObject reference will reach only the base version and skip the collection's suppression flags. Before settling on this I should look at whether anything calls it that way. Separately, BindableObject's EnableChangeNotifies is gaining a default of false for cacheForLater, which lets callers use the one-argument form on the base.

Any subclass or caller that used the removed members needs checking: the old private fields, the PropertyChanged declaration itself, and anything that relied on the collection's own RaisePropertyChanged overloads being declared on the collection. Since the event now comes from the base class, subscribers are unaffected.

Tests should cover several things. A new collection defaults to Async and Normal. Changing BindingSyncMode to Sync routes events through Raise. A change made off the UI thread still posts only one Reset. When notifications are disabled with caching and then re-enabled, listeners get one Reset plus the Count and Items property changes. FlushSuppressedChangeNotifies(true) raises both, and FlushSuppressedChangeNotifies(false) raises neither. Finally, a collection passed where a BindableObject is expected should compile and behave correctly.